The app code refers to body-zone values by English names such as Head, ShoulderLeft, Torso, FootRight and None, but the body-zone enum only has French names (Tete, EpauleG, PiedTalonD…), so that code does not compile against it. The English names should work and mean exactly the same zones.

Today the enum ends at PiedTalonD = 18. Its names are French, with G and D suffixes for left and right, and it has an Unknown member. The app names the same zones in English and uses None for "no zone". Other enums in this namespace are getting the same kind of alias at the same time. I add the English names as aliases of the existing members, with Left mapped to G and Right to D, and None mapped to Unknown. I do not renumber anything and do not create a second enum. That way the values stored or sent to the server stay the same, and the French names keep working.

Because several names now share one value, Enum.GetValues returns duplicates and Enum.GetName or ToString can return either the French or the English name. Any code that lists the zones or turns them into strings probably needs a look, for example to apply Distinct, as is being done for eTreatmentDay. A test should check that each English alias equals its French counterpart, that None equals Unknown, and that the distinct values are still Unknown through 18.